The NordBord charts view model still refers to training states, events and extension helpers from the NordBord module. The training state set has been reworked into one shared vocabulary in Core, and the module's own events and extensions namespaces are being retired, so this view model no longer matches the enum or the imports it depends on. It should follow the shared training states, with the same behaviour as before: the ramp/confirmation step, active training, rests, program start and finish. Then NordBord builds against Core and describes training phases the same way as the other views.

This view model drives the live charts during a NordBord training session. It branches on `nordBordTrainingContext.CurrentTrainingState` in several places. When `StartExercise` fails, it checks for a completed state and shows `NoForceTargetAvailable`. When skipping, it promotes a "waiting for confirmation" state to the active force state before calling `ProceedToNextExercise(true)`, and then ignores completed or paused states. On each incoming force sample, in the waiting state it peeks progress and moves on with `ProceedToNextExercise(false)`, and in the active state it records the trace. The training-state switch adds a gray axis section tooltipped with the in-exercise pause description, zeroes charts on a new exercise, resets the zoom on a pause, starts the test while waiting, and clears charts once confirmed.

All of those names (`ExerciseCompleted`, `WaitingForConfirmation`, `ForceExercise`, `PauseDuringExercise`, `NewExercise`, `Confirmed`) belong to an enum shape that no longer matches the shared `Core.Models.Enums.TrainingState`. The neighbouring view models each used their own older names (`Rest`, `NormalEnded`, `ProgramSelected`, `AchieveTargetFroceDrain`, and so on), and they are moving to the same set: `ProgramStart`, `GetReady`, `Ramp`, `Training`, `RestRep`, `RestSet`, `Finished`. This file probably fails to compile until it follows suit.

I map by meaning, not by spelling. The phase where the athlete has to reach the target before the exercise properly starts becomes `Ramp`. That matches how the overview model now shows "Achieve the Target Force..." for `Ramp`. The active force phase becomes `Training`, which matches the skip logic elsewhere that now only proceeds from `Training`. The in-exercise pause becomes `RestRep`. The start of a new exercise becomes `ProgramStart`, and completion becomes `Finished`. The "confirmed" transition that clears the charts maps to `StartClosed`. I considered adding aliases in the enum to avoid touching call sites, but that would keep two vocabularies alive, which is exactly what this work removes.

The `using` lines for `NordBord.Events` and `NordBord.Extensions` go. `GetEnumDescription` is still in use, and it probably resolves through `Core.Extensions`, which stays imported. I still need to check that no event type from the old namespace is referenced elsewhere in this file. While I'm in the `LiveMax` notification, I'm replacing `nameof` over a cast expression with `nameof(NordBordTestContext.LiveMax)`. It yields the same "LiveMax" string, and the cast form is awkward and probably not accepted inside `nameof` anyway.

Edge cases need care. The skip path has to keep its two steps: force `Ramp` to `Training`, then proceed. Otherwise skipping during the ramp would behave differently. The post-skip switch must still treat `Finished` and `Paused` as terminal for that call. `RestRep` now appears in both the chart switch (zoom reset) and the overlay model (countdown overlay). That is fine because they drive different regions, but I should confirm the two reactions don't conflict. `StartClosed` has to actually be raised by the context at the point where "confirmed" used to be. I need to verify that in the context implementation and not assume it.

Tests should pin down the following. A failed `StartExercise` with state `Finished` shows the no-force-target error. A force sample in `Ramp` calls `PeekProgress` and then `ProceedToNextExercise(false)`. Samples in `Training` with `RecordForceTrace` set are recorded. Skip from `Ramp` ends up calling `ProceedToNextExercise(true)` after the state is set to `Training`. The `Training` branch adds an axis section whose tooltip is the `RestRep` description. Changing `LiveMax` raises a property-changed event named "LiveMax".